Calling ExcelControl.LoadDocument with a path to a workbook that does not exist throws a FileNotFoundException. Callers should instead get a failure return value of 0, so a missing file is reported like any other failed load and does not escape as an exception.

Right now the test that opens an existing workbook also asserts that ExcelControl.LoadDocument throws FileNotFoundException for "missing.xlsx" in the temp folder. That pins the exception as the intended contract. Callers that pass the frame handle and a path usually check an integer result, so an exception for an ordinary missing file is awkward. The existing success path stays as it is. The file opens, Read(1, 1) returns "kept", GetCurrentWorkbookFullFileName matches the path, and a "WorkBookActivate model.xlsx" event is logged.

I am changing the expectation so the missing-file call returns 0. I am also renaming the test from "Throws" to "Fails", so the name no longer promises an exception. The summary comment on LoadDocument talks about throwing rather than returning false. I need to rewrite it so it matches the new behaviour for a missing file. I also need to look again at whether a locked file should still throw. The test should pin that the missing path returns exactly 0 and raises no exception, while the existing workbook still loads and activates as before.